The date picker style checks in the unit tests never fail. Each check for user-defined color, font family, font size, font style and font weight only asserts that a comparison result is not null. A boolean is never null, so the test passes even when the styling is not applied at all. The checks should really verify the CSS values the browser reports, so that a regression in date picker styling is caught. Browsers that report bold as a numeric weight should still pass.

Today the styled date picker test reads several computed CSS values from the input with GetCssValue: color, font-family, font-size, font-style and font-weight. It compares each one to an expected string, then passes the boolean result of that comparison to FrameworkUnitTestAssertion.AssertNotNull. A bool is never null, so every one of these assertions passes whatever the browser returns. The failure messages, such as "User defined color is not applying to 'Date Picker' control.", can never appear. The test gives false confidence.

The fix is to assert on the truth of the comparison. I'll switch each call to FrameworkUnitTestAssertion.Assert, which I expect takes a condition and a message in the same order. That signature is worth a quick check, since I'm relying on it. I keep the expected values and the messages unchanged.

Making these checks real exposes how browsers format computed values. Computed font-weight usually comes back as a number rather than a keyword, so for bold I accept either "bold" or "700".

The other values may also be fragile. Computed font-family can include quotes or a fallback list, and color comes back in rgba form, which "rgba(255, 0, 0, 1)" already expects. I'll leave those exact comparisons as they are for now. If font-family turns out to come back quoted in the target browser, that expectation will need loosening later.

Nothing else in the file needs to change for this. The enable/disable and visibility section that follows is separate. With this in place, the test should fail if any of the five user-defined styles is missing from the date picker input, and pass when they are applied.